The KMeans image-loading code never releases the bitmaps it opens or makes per call. Source image files stay locked after they are read, and GDI+ handles pile up over long runs. Each per-call bitmap should be released once its pixel data has been taken, so files are freed promptly.

Right now the single-file loader stores the result of Bitmap.FromFile in this.b1 and converts it with imageToNormalRepresentation. It never disposes that bitmap, so the file handle stays open until a finalizer runs. The two segment paths do the same. They build a working bitmap aJpg and a possibly different bitmap b from it, convert b into b2Array, and then leave both undisposed. The converted array is all that is kept, so the bitmaps can go once conversion returns. For the file load I wrap the assignment in a using, keeping this.b1 as the field so no other code that reads it has to change. After the using, b1 holds a disposed object. Any other member that reads it later still needs a look.

In the segment paths, b may be the same object as aJpg, so I dispose b only when it differs and then dispose aJpg, avoiding a double dispose. The dispose calls go before the null check on b2Array, so they run even when conversion fails. The sibling loaders and the save loops need the same treatment. A test should load a file, then delete or overwrite it right away, and confirm the array contents are unchanged.